When the program runs under Mono on Linux, the executable's full path uses "/" rather than "\", so splitting it into folder, file name and base name goes wrong. The startup code needs to work out these names correctly on both Windows and Mono, so the program can start and its tests can run there.

At the first command-line argument, the startup code splits ExecutePathFileName with InStrRev on a hard-coded "\". Under Mono the path comes back as something like "/tmp/.../App.exe", with no backslash in it. InStrRev then returns 0, so Left is asked for -1 characters and throws. Startup fails before HelpMessage is even built. The new test harness launches this assembly under "mono" as a child process, so every test would hit this failure first.

I'll use IO.Path.DirectorySeparatorChar in both the path split and the file split. It is "\" on Windows and "/" under Mono, so Windows behaviour stays the same. I'm not trying to accept both separators. MONO_IOMAP only maps file access, not the string the runtime hands back, so the native separator is enough. The existing comment should also say where the split happens. The base-name split on "." still throws when the name has no dot, and I'm leaving that as it is. A test should start the program under Mono and check that the main form title ends with ".exe  Ver 0.33 ", which shows the file name was worked out correctly.